The home hospice form still depends on the old pelnodexModCommon library, while the other Korean-medicine screens now use the shared cspModCommon module that the host fills with the connection, settings and computer name. The form should work against cspModCommon like its neighbours, so the whole screen set shares one set of globals and helpers. Its behaviour should stay exactly the same: reading the kind digit and licences from the stored visit fields, filling the doctor, nurse, social worker and death date and time pickers, and building the licence-plus-name staff entries.

Right now HomeHospiceForm imports pelnodexModCommon and calls pelnodexModCommon.modCommon.HLeft by its full name when it builds each staff entry from emp_meonheo and emp_name. The neighbouring code, such as modHanJinChal, frmHJinchal and frmJd_ib, is moving to cspModCommon.modCommon, which holds myCon, WSREC, COMNAME and the query helpers that the host fills. If this form keeps pointing at the old library, it would probably read from a second, separate set of globals that nothing fills. So the import has to become cspModCommon, and the fully qualified HLeft call has to name cspModCommon.modCommon.

Swapping the import changes which names reach the form without a prefix, and the bare Left calls are the fragile part. This class inherits from a DotNetBar OfficeForm, which is a Windows form, so it has its own integer Left property for its screen position. A bare Left(x, 1) inside the class can bind to that property instead of the string function. The string function is only reached through whatever the imports happen to bring in, and changing the imported namespace is exactly the kind of thing that can change which Left gets picked. Rather than depend on that lookup, I will write Strings.Left everywhere. That names the Visual Basic string function directly and keeps the call the same whatever the imports are. I prefer this to adding an import alias or a local helper, because it is the smallest edit and makes the intent obvious where each call is.

The Left calls that need this include the ones that take the kind digit. One is in the branch that reads ojrEtc9 whole. The others are in the parsing routine, which takes the kind from T2(1) in one case (falling back to "7") and from T2(0) otherwise (falling back to "6"). The rest take the first eight characters of the doctor, nurse, social worker and death start and end times before Format turns them into "0000-00-00" dates. Mid and Trim are left alone. They have no clash with a form member, and that is why the code uses them bare alongside Left.

The edge cases should behave as before. Strings.Left on an empty or short string returns whatever is there, so an empty ojrEtc9 still gives an empty kind, and Val("") < 1 then falls back to "6". In the parsing routine a non-numeric first character still gives Val = 0 and the matching fallback. The pickers still get the same formatted values from myVal, so short or empty time strings behave exactly as they did.

Other things still need a look. The form also calls myVal, and possibly other helpers that came from the old library. I need to confirm that cspModCommon.modCommon provides HLeft with the same signature (string, length, flag), and that myVal and the rest are still reachable. If any of them are missing, the build will show it. Any other file in this project that still imports pelnodexModCommon should move at the same time, so there is only one module supplying the globals.

A test should pin down that the parsing is unchanged. "612/34/56/78" should give kind "6" and licences beginning "12", "34", "56". A leading non-digit should fall back to "6" or "7" depending on the branch. An empty ojrEtc9 should give "6". A stored time like 202009151430 should fill the date picker with 2020-09-15 and the time box with 14:30. A staff entry should be the licence trimmed by HLeft to 10, then a space and the name.